The connection-error retry screen works, but its code is messy. A temporary variable only copies the "URL" extra, the two navigation calls in the retry branch sit at column zero, and error reporting spells out RavenClass's full namespace where sibling activities use the short name. This is a cleanup pass, so retry and error-reporting behaviour must not change.

Right now the activity reads the "URL" extra into a local `url`, falling back to "" when it is missing, and then copies it into `urlRecarrega`. On retry it calls `aux.ChamarLogin()` when the value is exactly "Login" and otherwise calls `aux.ChamarWebApp(urlRecarrega)`. A missing extra therefore goes to the web view. An `ArgumentNullException` is caught and sent through `ClassLibrary.Gerenciar.RavenClass`, which it builds into a named local `Rc` and uses once. I want to assign the null-coalesced extra straight to `urlRecarrega`, indent the two calls under their braces, and report the error in a single expression using the short `RavenClass` name.

The short name only compiles if `ClassLibrary.Gerenciar` is in scope in this file, so I still need to check for that using directive and add it if it is missing. I am keeping the narrow `ArgumentNullException` catch and the order where the activity finishes only after the next screen starts. A test should check three cases: "Login" goes to the login screen, any other value or a missing extra goes to `ChamarWebApp`, and an `ArgumentNullException` still gets reported.